Several data-access operations in the Core layer misbehave. Deleting a section or a special group fails when the caller passes an object it loaded elsewhere. Asking for the last shift number throws when the shifts table is empty. Replacing a device's acts can leave the device with no records if the insert fails after the delete. These should delete correctly, return a sensible value, and replace acts all-or-nothing.

The section and special-group delete methods hand the caller's entity straight to DeleteOnSubmit on a fresh ZaltaVelDBDataContext. That object was probably materialized by a different context, so LINQ to SQL treats it as not attached and refuses to delete it. Attach would need a version column or original values, which I can't count on here. So I re-fetch the row in the current context by key, SEC_NO for sections and spgrp_no for special groups, and delete that. If the row is already gone, FirstOrDefault returns null. I still need to check how the earlier existence check, the one that returns false, handles that case. The last-shift lookup dereferences the result of FirstOrDefault, so it throws on an empty SHIFTs table. Returning 0 lets callers start numbering from 1.

The acts replacement runs a raw "delete from acts where DeviceNo=…" through ExecuteCommand, then calls InsertAllOnSubmit and SubmitChanges. Each of those commits on its own, so an insert failure wipes the device's acts. I open the connection myself and begin a transaction on it. I assign it to dbContext.Transaction so both the raw command and SubmitChanges enlist in it, and I commit at the end. If an exception skips the commit, disposing the context should roll it back. A test should cover a failing insert that leaves the old acts in place, deletion of a detached section or special group, and an empty shifts table returning 0.